The test helper starts the Python print-service stub, but the stub's request log on stderr is never drained. Long test runs can therefore hang once that output backs up. The stub should keep serving however much it logs, so that the suite finishes reliably.

The helper walks up from the current directory to find the stubs folder and launches print_service.py through python3. UseShellExecute is false and only stdout is redirected. It reads a single line from stdout, probably a ready signal, and registers a kill on ProcessExit. Stderr is inherited as it is today. I suspect the stub writes a log line per request there, and in the test runner environment that stream can fill up and block the stub mid-request. The tests would then hang waiting on a response.

My fix is to also redirect stderr and call BeginErrorReadLine right after the ready line is read. That drains stderr asynchronously without attaching an ErrorDataReceived handler, so the log is simply discarded. A dedicated reader thread would be heavier for no gain. Stdout is still read only once, so if the stub writes more to stdout later, it could fill the same way. That needs a look. A test should run enough requests through the stub to exceed a pipe's buffer and check that it still responds.